The report view model no longer compiles, because it still passes named arguments that `LiveSelect` used to take. The aggregation and delineation choice lists must be built against the current signature, and each choice's display name must keep following its column's `Header` so reports can be set up again.

The report view model builds two choice lists from `AggregationColumns` and `DelineationColumns` through `LiveSelect`. Each column is wrapped in a bindable reference entity named after `c.Header`. The call watches `IViewColumn.Header` and, when it changes, writes the new header into `b.WrapTarget.Name`. Both call sites pass these as named arguments `observedPropertyNames` and `assignObservedProperty`. The `LiveSelect` parameters now seem to be called `selectorProperties` and `updater` instead, so those names no longer resolve. I still need to confirm the new signature in the extension itself.

I will only rename the arguments at both call sites and leave the selector, the watched property and the update lambda as they are, so the behaviour stays the same. Switching to positional arguments would also compile, but the names make clear which array is which, and these parameters are likely optional. I should look for other callers that still use the old names. A test should check that renaming a column's header updates the matching choice's `Name`, and that the sorted aggregation list stays ordered by name.